ElencoStrutturePerVerifica, the class that builds the list of structures for the legal checks, still calls the structure-requires-check functions of md_VerificheDiLegge by their get_-prefixed names. Those names no longer match what the module exposes, so the class falls out of step with it and the checks cannot be built and run. The class should call the current names. Every selection must stay exactly as it is today. That covers transmittance, phase shift, Cip and the glazing ggl,sh check, across opaque structures, ground floors, precalculated structures, windows and the averages.

Several loops in this class use the predicates in md_VerificheDiLegge to decide whether a structure enters a verification. For opaque structures, the loop takes the structure and its opaca record. It asks get_STRUTTURA_RICHIEDE_VERIFICA_Trasmittanza with opaca.siTrasm and CosaVerifico, the Sfasamento variant with opaca.siSfasa, and the Cip variant with opaca.siCip and opaca.Insufflaggio. It skips the structure when all three answers are False. Ground floors and precalculated structures each make a single transmittance call, with pavimento.siTrasm or pre.siTrasm, and skip on False. The window loop asks for transmittance and for ggl_sh; the latter gets finestra.siTrasm OrElse finestra.siTrasmVetro. The loop that feeds the averages first picks a flag per structure type, then makes the same transmittance call.

The trouble is only the names. The module's predicates probably go by STRUTTURA_RICHIEDE_VERIFICA_Trasmittanza, _Sfasamento, _Cip and _ggl_sh now, without the get_ prefix. The old spellings here then point at nothing, and the class no longer lines up with the module it depends on. Nothing in the arguments or the branching around these calls is wrong.

So I rename the calls and do nothing else. Every argument stays as it is, and that includes the OrElse for ggl_sh and the Insufflaggio flag for Cip. The Continue For guards and the three-way False test also stay unchanged. Another route would be to put thin get_-prefixed wrappers back in the module so this class keeps compiling untouched. That leaves two names for one rule and invites drift between them, so I'd rather point the callers at the one real entry point. I also don't want to fold these calls into a local helper in this class. They sit in different loops with different source flags, and a helper would hide which flag feeds which check.

The risk in a rename like this is a call that is silently different, not a call that is missed. I have to confirm that the unprefixed functions take the same parameters, in the same order and with the same meaning, as the old ones did. For Trasmittanza and Sfasamento that means the structure, the flag and CosaVerifico. For Cip it means the structure, siCip and Insufflaggio. For ggl_sh it means the structure and a single Boolean. If one of them had changed its parameter order or defaults while being renamed, the code would still compile but select different structures. In the averages loop the flag is computed in a Select Case first. The rename must not touch that branch or the partition exclusion that comes after SettaIstanza_ULimite.

Other callers of the get_ names probably exist elsewhere in the project, in reports or in the intervention code. I need to search for them and update them in the same pass, or the build breaks somewhere else. Any remaining reference to the get_ form should be treated as a leftover.

A test should pin down that the verification list is the same before and after the rename. That means a project mixing opaque walls with each flag combination, a ground floor, a precalculated structure and windows with only siTrasmVetro set. The transmittance, phase-shift, Cip and ggl,sh elements produced, and the structures counted in the averages, must match the current output one for one. The build itself also confirms that no old name is left.